The library has no event argument for export progress and no plain types describing annotation devices or annotation streams. Callers need to follow an export (its state and how many items are ongoing or done). They also need to list annotation-capable devices and streams with their settings.

This file holds the event argument classes that wrap returned structures. For example, the class above copies `count` out of its structure, and SAnnotationDevice carries a `count`. Nothing here wraps the export status. So a callback receiving a RetStructExportStatus has no EventArgs form to pass on. I'll add ExportStatusArg. Its constructor copies `state`, `totalCountOnGoing` and `totalCountDone` from the structure, the same way the neighbouring arg classes do. I still need to check that RetStructExportStatus declares those fields as ushort.

For annotation I want two flat classes next to SAnnotationDevice. SAnnotationDeviceInfo holds serial number, name, annotator flag, device and annotation state, and draw and zoom enables. SAnnotationStreamInfo holds stream index, name, alias, selected flag and annotator flag. The flags are ushort rather than bool because the neighbouring types use ushort. The code that fills these lists and raises the export callback lives elsewhere and will probably need wiring. A test should check that ExportStatusArg carries all three counters across unchanged.